A weather area filled in by hand on Page_Weather does not hold its settings. After I show another weather area and come back, its manual items and item ticks can come back changed. Editing the text resets the font size chosen for the area. If the area's text file cannot be written, the failure is not reported clearly. The page should keep each area's own text, ticks, font and colour across switches and edits. A write failure should surface as an error the caller sees, so people can trust what ends up on the display.

UpdateWeatherInformation currently calls eventSwitchex.TryDisable at its start and Enable both inside the marshalled block and again at its very end. The end-of-method Enable runs whatever the caller's state was. If the page had disabled events while loading an area's values into the controls, this method can switch them back on in the middle of that load. WeatherInfomationChanged then copies radioButtonSingleLine and every checkbox into this.weather and calls CloneWeatherInformation, and it does so even when events are disabled. So a control change made while another area is being shown is probably written into whichever weather object is current. That is how items and ticks get overwritten.

My fix narrows the disable to the branch that actually fills the text boxes from the web data, which is the checkBoxManual-unchecked path. I keep TryDisable's result and call Enable only when this call did the disabling. In WeatherInfomationChanged, writing the ticks and cloning now also requires eventSwitchex.Enabled, so the model is touched only by real user edits. The alternative is to save and restore the whole weather object around each switch. That would duplicate state the switch already guards, so I'd rather make the guard reliable.

For the font, assigning richTextBox1.Text wipes the formatting. Before replacing the text I select the caret after the first character and read SelectionFont and SelectionColor, then put them back on the new text. I use a caret rather than a selection because Mono reads a selection's font from before its start, and reads none from a selection past the end of an empty box. Along the same lines, ResetRtfSelectionColor must compare ARGB values, because a colour read back from the box is not the named Color.Black. It must also stop on the range's own length, since Mono reports selections differently. The paste measurement should use plain text only when there is no RTF, because "\r\n" counts as two characters there but the box holds it as one.

The test should do the following. Tick checkBoxManual, type "Sunny", pick font size "20" and untick wind, then check the saved RTF file: it starts with "Sunny;" at size 20. Next, add a second manual area, edit it, and select the first node again. The first area must still show "Sunny", zone.WeatherData.Weather must still be "Sunny", and checkBoxWind must still be unticked. Finally, point RtfObj.Path into a directory that does not exist and expect an IOException when the text is set. The earlier test comment about choices being ignored no longer holds and needs trimming.